Several methods in this file and elsewhere in the codebase assign a result to a local variable only to return it on the next line. This adds noise with no benefit. I want these collapsed into direct returns, with behaviour left exactly as it is.

In the tree-member lookup, the method stores the result of FindTreeMember(parent) in a local IEnumerable<StrategyTreeItemSource> and returns it. GetRootItemBySystemType does the same with the FindAll(...).FirstOrDefault() result for the matching SystemType with ItemType Root. Neither local is reused or checked, so returning the expression directly is equivalent. The same pattern appears in the push-notification test stub, GetSymbolList, GetAllScheduleSettingList and the execution-record message formatting, so I'm cleaning all of them up together.

The one thing to watch is laziness. The comment says the tree is walked only when enumerated, so changes to _regularSource made before enumeration are still seen. Returning FindTreeMember directly keeps that deferred sequence as it is, with no ToList, so the comment stays true. Copy semantics, such as _allScheduleSettingList.ToList(), also stay unchanged. Existing tests should pass unchanged. A test that enumerates after mutating _regularSource would pin down the deferred behaviour.